Several places in the simulation code need named values for the tabs in the gear and orb list screens, where the selected tab is 0 for "all" or otherwise a gear type, and for the gem selection window's "open as gem box" mode. Today these names are missing from the shared enums. Callers cannot build, or have to fall back on bare numbers that can drift from the GameDef gear-type values.

The existing enum in this file has only three members: Select, Active and Dark, with implicit values 0 to 2. Tab selection code probably refers to All, Weapon, Fhelmet, Body and Hand on that enum. It probably also refers to a gem-window mode and to separate gear and orb tab types, none of which exist yet. I will add those names to the existing enum and tie each one except All to GameDef.GEAR_TYPE_W_ALL, G_HEAD, G_BODY and G_ARM, not to literals, so SimSortInfo.selectedTab keeps matching the game's definitions. I will also add a dedicated gear-tab enum and an orb-tab enum. The orb tabs (Attack, Hp, Def, Recover) map to the gear type the orb is equipped on. The window mode value is GemGrind = 2, the gem-box mode. Related changes elsewhere add EquipGearType and MoncoreType and rename the moncore cell cases, so those call sites still need checking.

One edge case: in the existing enum, All = 0 aliases Select. C# allows this, but a switch with separate cases for both would fail to compile. Dark keeps its implicit value of 2. A test should check that each tab value equals its GameDef constant, that All is 0, and that GemGrind is 2.